Our schedule tests check that parameters survive cloning. They do not check that a schedule list written out as XML can be read back into the collection type the scheduler loads from. Without that check, a serialization mismatch could silently drop a schedule's id or its parameters on reload. I want the existing parameter test to also confirm that ids and parameter values survive an XML write and read.

The test currently named ParametersRoundTripAndACloneKeepsThemButNotTheLastRun builds a Schedule with an everyday recurrence and a single "Folder" = "/tmp" parameter. It checks that a clone keeps the parameters and the PolicyScheduleId and resets LastRun to PolicyScheduler.NullXml. Despite the name, nothing in it touches XML. The persisted form is what matters across restarts, so I'm extending this test rather than adding another. I'm renaming it to say the schedule XML keeps the parameters.

I'll serialize a List<Schedule> holding the original with XmlSerializer into a StringWriter. Then I'll deserialize that text as a ScheduleCollection. Writing one type and reading the other is deliberate: it pins down that both produce the same root element and item names. I'm assuming ScheduleCollection is an enumerable the serializer accepts, which probably holds since I call Single() on it. The assertions check the PolicyScheduleId and the "/tmp" parameter value on the single read-back item. That requires System.IO and System.Xml.Serialization imports. No production code changes unless this exposes a mismatch.